The profile update code stores the downloaded favourite-agent image in a variable named soundBytes, and the parsed view count sits in ViewCountOK. These names are misleading to anyone reading the code. Please rename them to say what they hold, with no change in behaviour.

In the update routine I read the favourite agent's image URL from the page and download it with WebClient.DownloadData into a byte array called soundBytes. That array is then written to user.UserFavAgent. Nothing about it is audio, so the name points a reader the wrong way. The name was probably carried over from similar download code. Likewise, ViewCountOK holds the integer from int.Parse(ViewCount_string) and goes into user.ViewsCount. The "OK" suffix adds nothing and makes it look like a status flag. I'll rename them to pictureBytes and ViewCount.

Both are locals confined to this block, so only their declarations, assignments and the two uses in the database update need to change. I need to check that no other local named ViewCount is already in scope here, or the compiler will reject the rename. The parsing, the download and the SaveChanges call stay exactly as they are. A build plus an existing run of the update path is enough to confirm that behaviour is unchanged.